The algo positions window's code-behind talks to its view model through members with unclear names (euq, euy, aicl, eta). These do not line up with the view model's readable API, such as SetAlgoPositionsWin, so the window is hard to follow and probably no longer builds against the current view model. It also imports several namespaces it does not use. The window should wire itself up, load positions, clear the status bar on close and set status visibility through the view model's named members. Its behaviour should stay exactly as it is.

Here is what the window does today. The constructor creates an AlgoPositionsVM, sets it as DataContext, passes itself to the view model through euq, and then attaches the embedded stsBar. On dock close it calls base and then euy. After the main window finishes loading, it calls aicl, but only when the item is Docked or Floating. On invoke it calls aicl only while NorenStores.AppStatus is CONNECTED_ONLINE, and it always reassigns eta from the DATA_CLIENT setting, which defaults to false. The view model already has a public SetAlgoPositionsWin(AlgoPositionsWin), which builds its PosActUtill from the window's input boxes. So the window's calls should point at the named members: SetAlgoPositionsWin, NullificationStatusBar, GetPositions and IsVisibleSatus.

I am renaming the call sites only. I am not adding aliases or wrappers on the view model, because two names for the same member would only cause confusion. I am keeping the IsVisibleSatus spelling as it is, since that is the property's actual name. The comment in OnInvokeDockWindow mentions eta by name, so it needs to refer to IsVisibleSatus. Its point still holds: the fetch is gated on being online, but the visibility assignment runs on every call. I am also dropping the using directives for SyreVex.NorenDataModels, SyreVex.SolriLia, NorenApi.NorenResponse and SyreVex.History. Before that, I still need to check that NorenStores, AppStatus and UFTConstants resolve through the namespaces that remain.

A test should check four things. Constructing the window registers it with the view model. Invoking the window while offline does not fetch positions but still sets IsVisibleSatus from DATA_CLIENT, and that value is false when the setting is absent. A completed main-window load fetches positions only when the item is Docked or Floating. Closing the window clears the status bar after base runs.